An ad-hoc method run from inside Visual Studio should be handed Visual Studio's DTE, so it can inspect the open solution. Today it gets nothing when the test runner is a resident one. Run out of process, the method should still get null.

In the server, the Resident branch takes an AppDomainTestRunner from _residentTestRunnerCache, sets _testRunner and appDomain, and deliberately creates no DTEInitializer. Its comment says resident runners outlive the attempt and so get none. The result is that ad-hoc methods declaring an EnvDTE._DTE parameter receive null even inside Visual Studio. I'll create a DTEInitializer from this.Site, the resident runner's appDomain and assemblyPath for the current attempt. I'll still skip disposing the cached runner. The DTE is only scoped to this attempt, and I think that is what the ad-hoc runner's defaults expect, though its lifetime needs a look. The comment gets updated to match.

For coverage, AdHocSample gains SolutionOf(EnvDTE._DTE), which returns "no DTE" for null and otherwise the solution's FullName. The test puts the caret on SolutionOf and runs the "Server" command and then "RunTests". After stripping "\r", it asserts that the AdHocSample.dll test-started header is followed by the solution path in-process and by "no DTE" out-of-process.